Under Mono, shutting down the application can crash the program. The adapter's idle timer keeps ticking after the GUI dispatcher has shut down, and a tick queued to that dead dispatcher throws on the timer's thread. Exit should be clean on Mono.

The constructor creates `_tmrIdleTick`, a DispatcherTimer bound to `Dispatcher.CurrentDispatcher`. It fires every 100 ms at Background priority into `DoTick` and is enabled immediately. The existing comment says the adapter should be built on a thread whose dispatcher runs, such as the GUI thread. The timer is probably stopped in Dispose or the finalizer, but that is too late. When the application exits, the dispatcher shuts down first. Under Mono, a tick queued to a dispatcher that has shut down throws on the timer's thread, and that exception ends the process.

The fix is to stop the timer at the moment the dispatcher starts shutting down. I'll subscribe to `ShutdownStarted` on the same dispatcher the timer uses and call `_tmrIdleTick.Stop()` from the handler. Relying on callers to dispose earlier would be fragile. Wrapping `DoTick` in a try/catch wouldn't help either, because the throw happens in the timer machinery, not in the callback. The handler captures `this`, so the dispatcher keeps the adapter alive for as long as the dispatcher lives, and it is probably worth checking that this doesn't get in the way of finalization. A test should shut down a dispatcher that owns an adapter and confirm that no tick runs and nothing throws afterwards.